The status drop-down in the scheduling status dialog can list the same status more than once, which looks broken and lets users pick what seems to be two different choices. Each status should appear exactly once, in the same order as today.

The dialog fills cboStatus by looping over Enum.GetValues(typeof(ScheduledStatus)) and then selects index 0. GetValues returns one entry per declared name. So if ScheduledStatus has aliases, meaning several names that share one underlying value, which is probably the case here, the same value is added more than once. The combo box then shows identical text for each copy, because an aliased value's ToString resolves to a single name.

I want to remove duplicates by value rather than by name. Switching to Enum.GetNames would still show the alias names, and they would map back to the same status. So I cast the values to ScheduledStatus and apply Distinct, which compares by value and keeps the first occurrence. GetValues already orders entries by underlying value, so the order and the default selection at index 0 stay as they are. This needs a System.Linq import for Cast and Distinct. A test should check that the items in cboStatus contain no repeats and that their count equals the number of distinct ScheduledStatus values.